The save-before-proceeding check here, which guards an action that needs the current case saved first, compares the case's dirty state against a "no change" value. Other places use different names for that same clean state. The clean state should have one name everywhere, so every dirty check agrees on when a case needs saving.

This method prompts through CaseUtilities.Instance.CheckForSave whenever CurrentCaseCl.Instance.Dirty is not RecordStatus.NoChange. Inside the callback it checks the same condition again, because the case may have been saved or reverted while the prompt was open. Elsewhere the same idea is spelled Unchanged, IsClean, Ok, none, Saved or DontSave. That suggests RecordStatus is probably being settled on a single clean value, Clean, with Change as the dirty value. If so, NoChange would no longer resolve, or would mean something different from what the other checks test. I still need to confirm the enum's final members.

I am only swapping the comparison value, keeping the != test in both places. Both the outer check and the callback re-check must change together. If only one changed, a case that is clean would be seen as dirty by the other check. A test should pin down three cases. A clean case does not trigger the prompt. A dirty case does. A case saved while the prompt is open skips the switch on the result.